The checkpoint trigger component is a class named `an`, a name that tells readers nothing and is hard to search for. The scene setup code that builds the checkpoint prefab should use a descriptive name for this time-checkpoint trigger, so the code reads clearly and can be maintained.

Right now the scene builder creates the "CheckPoint" object with `Add<an>`, adding `Collider` and `rotateThis`. It then assigns a particle effect prefab, "effect_time", to `checkpoint.effect` and sets its `particleScale` to 2. The component class `an` is a MonoBehaviour. Its `Start` comment says the object is renamed at start so it can be found by that name. The short name is unclear, and a generic string search for it would be useless. I'm renaming the class to `CheckPoint_Time_Trigger`, which matches the object and the "checkpoint_time_set" grouping, and updating this call site. The local variable type and the generic argument both change.

The class file needs the same rename. In Unity the script file name should probably match the class, so that and its .meta need a look. So does any other reference to `an`, including GetComponent calls or serialized scene data. After the rename, a check should confirm the project compiles and that the checkpoint prefab still gets its component with the `effect` field filled in.